The DialGauge example control has no support for images. Unlike some other instrument controls, it cannot hold a set of images or show them in its design-time editing dialog. Users want to attach images to the dial and edit them there, alongside ticks, annulars and captions.

DialGauge currently derives from BaseControl and implements IScale. Its state is an AngularTickCollection plus annular and caption collections, min/max values and a log-scale flag. The editing dialog method registers _ticks, _annulars and _captions with dlg.AddObject, so those are the only things a user can edit. There is nothing to hold images. The clean route is to implement the existing IUsesImages interface, which probably lets the framework find and render image collections generically, rather than adding custom drawing code in the gauge.

I'll keep an ImageCollection field, initialised to an empty collection so it is never null on a new gauge. I'll expose it through an Images property marked Browsable(false), so it stays out of the property grid and gets edited only through the dialog. I'll also register _images with the dialog next to the other collections. The property setter assigns without a check, so a null assignment probably needs a look. Tests should confirm that a new DialGauge has a non-null, empty Images collection, that it is reported as IUsesImages, and that the dialog lists the image collection.